In GetElementValidPoint, the clamped coordinates are held in variables named tmp_x and tmp_y. The names hide what the values are: the element's center point, kept inside the screen bounds. Give them descriptive names so the method is easier to read and maintain, with no change in behaviour.

GetElementValidPoint adds half of v_width and v_height to currPos to get the element's center. It then clamps that center to the range 0 through screen_w horizontally and 0 through screen_h vertically, and returns the result as a new Point. The intermediate values are called tmp_x and tmp_y, which says nothing about what they are. A reader has to work out from the arithmetic that the method returns a center, not a top-left corner. Callers could easily misread the return value that way.

I'm only renaming the two locals to center_x and center_y, inside the method's body. A doc comment or a rename of the method itself would be the alternatives. The method is private and its signature stays as it is, so callers need no change. The comparisons, the bounds and the order of the checks stay identical, so behaviour does not change. Existing tests, if there are any, should still pass unchanged. A check could confirm that a point off any edge clamps to 0 or to screen_w or screen_h.